The item-operation code for the use, store, retrieve, sell, equip, unequip and buy-back buttons and their prompts looks up localized text with bare numbers cast to Locale.TextDef, such as 4445 or 347677. Nobody reading or reviewing these calls can tell which string is meant without opening the text table, and a wrong number goes unnoticed. Please make every text lookup here refer to its entry by name. Keep what players see exactly the same. Apply the same cleanup to the other places in the client that use numeric TextDef casts.

Every button builder in this class (the use button, MoveIn, MoveOut, Remove, Dress, Discharge, Recover) calls Locale.TextManager.GetText_S with an integer cast to Locale.TextDef. The confirmation and failure prompts do the same. In DressMes, for example, 123317, 240380, 202606 and 332194 pick the "cannot equip", "wrong career", "level too low" and "cannot wear" prompts. The only clue to their meaning is the trailing Chinese comments. The confirm button alone uses 347677 in three places, and the sell prompt uses 519539 twice. Behaviour is fine today. The problem is that the code cannot be read or checked.

The fix is to use the TextDef member that carries each value. The enum presumably already declares a name for each of these numbers, so I will check every pairing before relying on it: 4445 with goods_use, 347677 with personality_confirm, 127198 with goods_usePrompt, 519539 with goods_sellPrompt, 455161 with prompt_equipDress, and so on. If any name resolves to a different value, players get different text, so this check matters more than the edit itself. A few names are unclear. E_4 stands for the "cannot wear" message, trade_opCD for "do not equip too often", and weaponVerbRus for the dress button label. I will keep them as the enum declares them and not rename them here, because renaming enum members would spread well beyond this task. The existing Chinese comments stay; they still describe the text correctly.

I considered two other options. One is local constants in this class. The other is keeping the casts and adding comments. Local constants would duplicate names that the enum should own, and every other file has the same problem. Comments on casts can drift from the numbers they describe. Referring to the enum member directly is the smallest change that makes the intent checkable by the compiler: if a member name is wrong, the build fails instead of showing the wrong string.

Nothing about control flow moves. The use button's callback still rechecks m_info at click time. The exp-item confirmation still formats itemInfo.useParam1 and RoleAttributePanel.getExpFactor into its message. The sell prompt still only appears for equipment of quality 3 or above, or for items whose Selljudge is nonzero. The cancel buttons keep using GetTextCancel. Format strings must keep the same placeholders, so the entries these names point to have to be the same table rows as before, not similar-sounding ones.

The same cleanup goes into the other files that use casts. That includes the rating prompt, level-up and wealth-gain messages, the attack-validity messages, the collect bar default text, and the PK-mode names in FlagStrToCN. The confirm label must resolve to personality_confirm everywhere so all dialogs stay consistent. I also need to search the whole project for any remaining "(TextDef)" or "(Locale.TextDef)" casts, so none are left mixed in.

For tests, the simplest useful check is a small table of expected pairs that asserts each member's integer value. Examples are (int)TextDef.goods_use == 4445, goods_sellPrompt == 519539, and prompt_equipLevelFail == 202606. That locks the mapping down, so a later reorder of the enum or a data regeneration that shifts values fails the test. Beyond that, a manual pass through the item tips should cover use, store, retrieve, sell with a quality-3 item, equip while awakened, equip with the wrong career, and buy back. It should confirm that each button and prompt shows the same text as before.